Reading the energy records back from the device's circular storage misbehaves once the storage is full. Asking for all hourly records never returns. After the hourly or daily area wraps, the computed start of the oldest data points at the wrong place. The daily start is even kept as a section number rather than a record position. Reading the latest daily records backwards can land on the wrong records or a negative position. Paging from before the start jumps to section 0 instead of the oldest data. Reads should return the right records in time order, and should always finish.

The most visible fault is in getAllRecords. Its own comment says nextRecord always returns true, so looping on it with while never ends: it keeps appending the same records page and the call hangs. The intent is to collect the page that is loaded, so I'll test nextRecord once with an if and add records a single time. I could make nextRecord able to report exhaustion instead, but other callers probably depend on its current behaviour, so I'd rather not change its contract here.

The binary search that finds the wrap point in the hourly file narrows until minInx + 1 == maxInx. It then compares the timestamps vv1 and vv2 of the two boundary blocks. Today it sets HourlyStartIndex to minInx or maxInx times sectorSize, which is the last section of the newest run and not the first section of the oldest one. The oldest data begins one section later, so both branches should use the following section, (index + 1) * sectorSize. The daily search has the same off-by-one, and it also stores the bare section number in DailyStartIndex. Everything that reads DailyStartIndex later treats it as a record index, so I'll scale it by sectorSize the same way and update the comment. The snapping logic that follows this search still needs a look, because it was written for a section number. I also need to check the case where maxInx is the last section: (maxInx + 1) * sectorSize then lands one section past the end, and later reads probably only stay in range if they wrap it with a modulo.

In the record lister, a negative myRecordIndex is folded into maxcount and then reset to 0. That is only right while the file has not wrapped. Once getRecordCount() reaches MaxRecordCount, the oldest section is RecordStartIndex / sectorSize, so the reset should go there and keep 0 otherwise.

In the daily read that walks backwards, the position is computed as ttc - DailyStartIndex - cnt. Counting back cnt records from the newest, with the circular offset applied, means adding the start index rather than subtracting it. So it becomes ttc + DailyStartIndex - cnt, with the existing lower clamp to DailyStartIndex left as it is. Because (i + inx) can still be negative, C#'s % would give a negative p2. I'll normalise it with the usual ((x % n) + n) % n before calling readDailyRecord.

Tests should cover several cases. getAllRecords should return and hold exactly one page. A full hourly file with the wrap at known sections should give HourlyStartIndex at the section after the wrap, including a wrap at the last section, and the same for daily with DailyStartIndex in record units. Paging with a negative start index on a full file should begin at the oldest section. The backward daily read should return the newest cnt records in order, with every p2 inside [0, MaxDailyDayCount).